A script line with a missing or badly typed number, such as "wait" with no count, "wait abc", or a button press whose extra arguments are not integers, currently throws and aborts the whole script run. Such a line should instead be reported as not understood and skipped, the same way an unknown button is. One typo should not end a long scripted session.

Right now the line handler splits on spaces and switches on the first word. Several branches parse numbers with no guard. "wait" reads words[1] directly, so a bare "wait" throws IndexOutOfRangeException. float.Parse and int.Parse throw FormatException on text, and int.Parse can throw OverflowException. The local Number() helper parses words[2] when it is present. The default branch maps int.Parse over everything after the second word. "swipe" and "hold" also index words[1] without a length check. Any of these exceptions escapes the handler and probably stops the script. The comment I'm adding claims unknown buttons are already skipped, so I should confirm that in Press.

I'll wrap the whole switch in a try and catch only FormatException, OverflowException and IndexOutOfRangeException, using an exception filter. Then I print "Did not understand: " followed by the line and return. I'm not adding a length check and a TryParse to each case, because that is seven separate guards that are easy to get inconsistent. I'm also not catching Exception broadly, because that would hide real failures raised inside Frames, Host.Send, Swipe, Hold or Press. The downside is that those methods could raise one of these same three exception types themselves, which would now be silenced. Tests should cover "wait", "wait x", "swipe", and a press with a non-numeric argument: each should print the message and let the following lines still run.